When the database is missing the expected tables, or a query fails, the timestamp reconstruction just carries on as if nothing happened. Anchor reading, fit building and storing all end quietly, and the only sign is absent output. Database errors should reach the caller, so a broken or incomplete schema is noticed straight away and not mistaken for a successful run.

Today the data-access methods wrap their queries in try blocks whose catch of SqlException has an empty body, so every database error is swallowed. The existing test even records this: on an empty database it runs ReadAnchorInformation, BuildTimeFits and InsertIntoDatabase, expects no exception, and only afterwards checks that ClockFit does not exist. I want each of those catches to rethrow. One of them has no finally, so its connection is probably closed only on the success path, leaving it open after a failure. If that call sits before the insert, the insert could then trip over an already-open connection and never reach the server. So that block needs a finally that closes the connection, like the others already have. Rethrowing, not logging or returning a status, is the point: callers need the real error, and there are probably more such catch blocks in other files to treat the same way.

The tests should pin this down. On an empty database, AnchorReader's ReadAllSegments, ReadRelativeAnchors and InitializeGPSNodes should each throw SqlException on their own. With LocalFit and ClockFit dropped, ReadAnchorInformation should still work, BuildTimeFits should throw, and InsertIntoDatabase should then throw SqlException as well, which shows the connection was closed after the earlier failure.